The conquest progress on guild war buildings is wrong whenever the server's state message arrives some time after the server measured it. The client counts the remaining share from the moment it receives the message, so the bar lags behind the server. It should line up with the server's conquest time.

Right now SetBuildingStateNode copies m_fConquereLeftPercent and m_fConquerePercentSpeed from the node and stamps m_fConquereTime with Time.time. Whatever is computed from these treats the share as measured at receipt, so any delay between the server's measurement and our handling is dropped. The protocol's building state now carries conquere_time, and the node stores it as m_iConquereTime. I can use that to push the reference time back. I take the current server time from UT_TimeSystem.GetServerTime and subtract the gap from Time.time. That way m_fConquereTime stays in game-time units and the code reading it needs no change. This assumes both clocks count in seconds, which I should confirm.

There are two edge cases. A zero conquere_time means the server gave no time, so I keep the old "from now" behaviour. A server time that is not past the stamp (clock skew) must not move the reference forward, and the unsigned subtraction would wrap, so I only adjust when now is strictly greater. A test should feed a stamp a few seconds old and check that the reference shifts back by that amount. It should also check that a zero stamp and a future stamp leave Time.time untouched.